The test project no longer builds against the current tester library. The averaged measurement call still passes its outputs by reference, and test code elsewhere calls the multiplexer and BIN-output helpers with fewer arguments than they accept. These call sites should compile and behave as intended so the fixture tests can run again.

The averaged measurement passes n_namereno and pruchod twice to tester.MCti as ref. The tester side probably declares these as out parameters now, so ref no longer compiles. Switching to out is the only fix that keeps the current logic. Passing pruchod to both the min and max slots is still legal with out. But pruchod will hold whichever value MCti assigns last, and that order needs a look. The comment says only the average is used, and n_namereno is its own variable, so that reading is unaffected.

The int overload of MUXNastav and BINNastav currently need every argument. Giving them defaults of 0 lets shorter calls compile without adding more overloads. There is a catch. According to the fixture notes, route 0 on a multiplexer is a real route and NC is 7, so MUXNastav() with no arguments connects route 0 everywhere. It does not disconnect anything, and I won't describe it as a reset. BINNastav() with no argument sends data 0 to ModbusPPZ.ADDR.DATA, which turns all the outputs off. Calls that pass integer literals should still bind to the int overload rather than the enum one, because the int overload is an identity match. A test should check that the project builds, that MUXNastav() sets route 0 on all eight multiplexers, and that BINNastav() writes 0.